Averaging direction-like channels through the sine/cosine and Atan2 path yields angles in a signed range, so results can come out negative. Output angles should always fall in the 0 to 360 degree range so downstream consumers get consistent compass-style values.

The expression chain builds TmpSinCh and TmpCosCh from $sInCh, converts back with Atan2 scaled by 180/PI into TmpAtan2Ch, then writes $sOutCh. Atan2 returns values that can be negative, so TmpAtan2Ch can be negative too. Right now deltaCos2 is a duplicate of DeltaCos3. Both build the same output assignment, ($sOutCh=($sInCh==DUMMY)? TmpAtan2Ch:$sInCh). That probably means the assignment runs twice and no wrap step exists anywhere in the chain.

I'm turning deltaCos2 into the wrap step. If TmpAtan2Ch is below 0.0, it adds 360.0, and otherwise it leaves the value alone. It needs no channel substitutions because it only touches temporaries. This reuses the existing slot and doesn't add a new string, but the concatenation order still needs a check so that deltaCos2 runs after deltaCos and before DeltaCos3. Exactly 0 stays 0. The comparison is strict, so nothing maps to 360. A test should feed angles that come back negative, for example 270 degrees, and confirm the output is 270 and not -90.